The ScrollingPets control throws a NullReferenceException when its PetId bindable property is set to null, both when PetId is read and in the property-changed handler. A null pet id should pass through without crashing, so bindings that clear the selection work.

The PetId getter casts the stored value to string and then calls ToString() on it. The existing comment even admits it throws once PetId is set to null, since the default is only "". PetIdPropertyChanged has the same fault: it calls newValue.ToString() before casting, so clearing the binding crashes before the tap gesture's CommandParameter is updated. Calling ToString() on something that is already a string adds nothing. The fix is to return the cast value directly and to cast newValue directly. A direct cast of null to string gives null instead of throwing.

I prefer this over coalescing to "" because null then reaches the command parameter as null, and the command handlers can tell "cleared" apart from "empty". Those handlers probably need a look to confirm they accept a null parameter. A test should set PetId to null, then check that reading it returns null and that CommandParameter becomes null without an exception.